Comparing gesture sets gives wrong and one-sided answers when a set contains the same gesture twice: {A,A} counts as equal to {A,B}, but {A,B} does not count as equal to {A,A}. Equality should ignore order but respect how many times each gesture appears, and it should give the same answer in both directions. Loading a broken gesture-set file also looks like a success because the set is silently emptied, so the failure should reach the caller. Finally, a failed save or load should not leave the file open.

Right now GestureSet.Equals checks that the two gesture arrays have the same length. Then, for each gesture in this set, it looks for any equal gesture in the other set. Nothing records which gestures in the other set have already been used, so one gesture there can satisfy several here. That is why {A,A} matches {A,B} but not the other way round. The relation is not symmetric, which breaks dictionaries, Contains and anything else that assumes Equals behaves. My fix keeps a bool array, sized to m_Gestures.Length, that marks which of the other set's gestures have been used. Indexing it by j is fine because the lengths were already checked to be equal. A candidate only counts if it is unmarked, and once it matches it is marked. Sorting both arrays would be the other route, but Gesture has no ordering, so the marking scan is the simpler choice. The greedy first-match is only correct if Gesture.Equals is an equivalence relation. If it probably compares with some tolerance, greedy matching could reject a valid pairing, so I still need to look at Gesture.Equals. GetHashCode also needs a look to confirm it ignores order, like Equals.

Deserialize catches every parse error, writes it to the console, resets the set to an empty gesture array named "NULL", and returns normally. Load therefore reaches its return true even when the file was garbage. I will keep the reset, so the object is left in a known state, and then rethrow so Load's own catch handles the failure. That catch probably returns false, but I should check it. Any other caller of Deserialize now sees the exception, so those callers need to be checked too. Gesture's Deserialize gets the same treatment, along with invariant-culture number formatting.

In Save and Load, the XmlTextWriter and XmlTextReader are only closed on the success path. An exception partway through leaves the file handle open until the object is finalized. Wrapping each one in a using block closes it either way. The explicit Close calls can stay, because disposing after a Close does no harm.

Tests should cover these cases. {A,A} against {A,B} is unequal in both directions. A permutation of the same gestures is equal. Sets with matching duplicates are equal. Loading a malformed file reports failure and leaves an empty set named "NULL". After a save fails partway, the target file can be opened or deleted again.